The node presentation for OPC UA application nodes in the browse dialog no longer fits the reworked presentation contract. The host now asks for a display name by node path, for a node's info text by plain node, and for icons with a flag saying whether the user added the node. Application nodes should again show their name, info text and icon, with a distinct icon for servers and discovery servers. When discovery details for a node arrive later, the node's name and information should refresh in the tree.

The presentation class is generic over TUAApplicationBrowseNode and already has typed helpers, GetDisplayName and GetInfoText, that take an application browse node. The contract the host now calls has other shapes. GetDisplayName takes the node path and the view. GetNodeIconGuids takes the node and an isManual flag. The DA property presentations are being moved to these same signatures. Nothing in this class answers the untyped calls yet. Also, when a node's discovery element changes, the class calls RefreshNode with Content | NodeStyle. The comment there says the text and the style can change. I want the refresh to ask for the node information and the display name, using NodeInformation | DisplayName, so the host redraws what actually moved.

I will add public virtual entry points that take the untyped arguments and hand off to the typed helpers. GetDisplayName takes the last element of the path. It calls the typed overload only when that element is a TUAApplicationBrowseNode, and returns null otherwise. GetInfoText does the same with a single node. Returning null instead of throwing is probably how the host tells that the node belongs to another presentation. Keeping the members virtual leaves room for derived presentations. Both methods check their argument for null with Always.RequiresNotNull.

For icons I read DiscoveryElement?.ApplicationType from the node. If the node is of another type, has no element, or has no type, I return an empty sequence. I expect the host then uses the type's default application icon, but I still need to check that. A discovery server gets UADiscoveryServerIconGuid and a server gets UAServerIconGuid. I test IsDiscoveryServer first, through the extensions in the Discovery.Extensions namespace, which needs a new using. A discovery server probably also counts as a server under IsServer, so the order matters if it is to get its own icon. Any other application type, such as a pure client, gets an empty sequence. The isManual flag does not change the result for now.

The other presentations are moving to the path-based signatures too. The host code that calls these members, and the renamed BrowseNodeInformationTypes values, still need a look to make sure they line up with this class.

Tests should cover these cases. A path ending in an application node gives the typed display name. A path ending in a foreign node, or an empty path, gives null. A null path or null node throws. GetInfoText behaves the same way. For icons, a discovery server, a server, a client, a node with no discovery element and a foreign node give the discovery server icon, the server icon, and empty for the other three. A test should also check that a change in the discovery element triggers RefreshNode with NodeInformation | DisplayName, along a path from the top node.